The SystemId and ExpiryOutcome enums live inside the file that defines SystemDefinition, so anything that only needs the ID list or the outcome values has to go through that definition file. Each enum should sit in a file of its own, with no behavior change, so the code is easier to find and maintain.

Right now the file that holds the serializable SystemDefinition class also declares two enums in the CosmicIntern namespace. SystemId lists the ship systems (Engines, Gravity, Lights and so on through AbortSelfDestruct) and ends with Total, a count marker whose doc comment says it must stay last. ExpiryOutcome holds Lose, LoseCargo, CrewEvacuates and DetachMainSection. They are plain types used across the game, and keeping them here ties them to a data-definition file they don't belong to.

I'm moving each enum into its own file in the same namespace, with the members in the same order. I'll keep the summary comment on SystemId so the Total ordering rule stays visible. Order matters because serialized Unity data and any arrays sized by Total probably depend on the integer values, so no member can be renamed or reordered. SystemDefinition stays unchanged. Since the namespace is the same, callers shouldn't need new using directives. The new files still need Unity .meta files, and a compile plus a check of existing assets should confirm the values still line up.